In the KML export's 数据源 folder, the set used to skip duplicate sources is called seenNames, but it holds coordinate keys, not names. The comment above says deduplication is by location. The name misleads readers into thinking sources are deduplicated by name. Rename it to match what it holds, with no change in behaviour.

When KmlViewModel writes the 数据源 folder, it walks every NearestPoints entry of every match in result.Matches. For each one it builds a key from np.Point.Latitude and np.Point.Longitude, joined by a comma. It skips the point if that key is already in the set; otherwise it adds the key and writes a Placemark. The comment above says this is deliberate: sources at the same point appear once, under the name met first. The set is still called seenNames, though, so anyone reading it would expect name-based deduplication. That name contradicts both the key it holds and the comment.

I'm only renaming the set to seenLocations. The key format, the Contains/Add check and the Placemark output all stay exactly as they are. Changing deduplication to work by name instead would alter the export, and the comment says location is the intended rule. Since this is a rename of a local variable, there is nothing else to update, and existing export output should stay byte-identical.